The loyalty batch activation queue message no longer builds against the reworked message interface. That interface now expects message compression to be part of its contract and no longer declares a send operation. The message should compile and be usable through the interface, and should keep its current send and compress behaviour.

Today `Compress` is a plain public method. It compresses `unCompressedBatchActivation` with Zip/Deflated only when `IsCompressed` is false, so calling it twice is harmless. `Send` claims `Implements IMxMessage.Send`, but the new `IMxMessage` has no `Send` member. It does declare `Compress`, which nothing binds here. Those are the two compile errors. The fix is to bind `Compress` to `IMxMessage.Compress` and drop the `Implements` clause from `Send`. `Send` stays public with the same defaults (Data queue, Normal priority) and still passes `QueueNumber` to `MessageUtility.Send`.

I could instead derive from `MxQueueMessage`, but its `Send` always targets queue 1 and takes no queue type. This message needs its own `QueueNumber` and a caller-chosen queue type, so I am keeping the class shape. The card-move message gets the same `Send` treatment. Other `IMxMessage` implementers probably need a look too. A test should call `Compress` through an `IMxMessage` reference, check that a second call changes nothing, and confirm that a no-argument `Send` targets the Data queue with `QueueNumber`.